Several local variable names in the splash screen's startup flow, and in related login and version-check code, describe something other than what they hold. One flag named as if it meant "a new version is available" really carries the server's ShowDownloadLink answer and also misspells "version". The stored password is called "hashed" when it is the encrypted text that login saved. This invites wrong assumptions during maintenance, such as hashing or re-encrypting the value. The names should match what the variables hold, and app behavior should stay exactly the same.

In the splash startup routine, NewVesionForUpgrade starts false, is set to true before the version request, and is then overwritten with the server's ShowDownloadLink field. Its only job is to decide whether the prompt gets the "دریافت" OK label and the OpenNewVersionLink action. The name suggests it decides whether an upgrade exists, but that decision comes from comparing version codes. It also misspells "version". savedHashedPass reads the "pass" shared preference. The comments already say this is the encrypted form that Login stored and that it is sent to ValidateUser without encrypting again. Calling it "hashed" contradicts those comments and could lead someone to treat it as one-way.

I am going with a plain rename, showDownloadLink and savedEncryptedPass, instead of reworking the flow. The control flow, the starting values, the preference key and the JSON field names all stay the same, so the risk is low. I am not touching the odd starting values, such as the flag being set to true before the response is parsed. They are outside this cleanup. I need to rename every use in the method, including tempPass's initializer and the if that gates the OK button. Any use I miss should show up as a compile error.

The same confusion shows up in related code, so I am fixing it there too. In Login, `pass` holds the resource string used as the encryption argument, so it becomes encryptionKey. loginIntent there actually starts RecoveryPassword, so it becomes recoveryIntent. In the version-check code, latestVersion holds LatestVersionLink, so it becomes newVersionLink. For testing, this only needs a build plus a smoke check. A server reply with ShowDownloadLink true should still show the download button, and false should leave it unset. A saved login should still revalidate using the stored value unchanged.